The control status service still picks its storage data type with the old enum members InstallationControlStatus and DeviceControlStatus. The SelmelixDataType enum now names these ControlStatusesAppInstall and ControlStatuses. The service needs to use the current names so that it keeps compiling. It also needs to keep resolving control status rows to the same installation or device tables as before.

Three places in the control status service choose a data type the same way: the write path, the lookup that starts with a null controlId check, and GetLatestControlFromStatusAsync. If installationId is set, each one uses SelmelixDataType.InstallationControlStatus, and otherwise it uses DeviceControlStatus. It then passes that value and installationId ?? deviceId to AzureTableEntityHelper.GetStorageNameByDataType to get the table name. The enum members now have new names, so these references have to follow. I am mapping InstallationControlStatus to ControlStatusesAppInstall and DeviceControlStatus to ControlStatuses. The selection rule, the target id and the "Control" partition key do not change. I am keeping the three ternaries as they are rather than pulling them into a shared helper, because this is only a rename and I want the change small.

The thing to check is that the switch in GetStorageNameByDataType has arms for the new members. Those arms must give the same table prefix as the old ones did. If a name changes here, the service would write to or query an empty table without any error. I still need to look at that switch and search for any other callers of the old names. A test should pin down that for a given installationId the service resolves to the installation table and uses the installation id. For deviceId only, it should resolve to the device table, and the table names should be the same as before.